Parts of the rebar mapping code are hard to read because the names mislead. One flag called "not binding" actually becomes true when a model curve is bound to a parallel edge. Other variables have placeholder names like temp, result4 and iNoTT. There are throwaway copies of loop values. One stop condition subtracts double.Epsilon from itself, which obscures a plain comparison with zero, and its comment has to explain that. I want this code to say what it means, so that future fixes to rebar layout are not slowed or misdirected. Behaviour must stay exactly as it is.

This is a readability pass over the rebar mapping code, and it must not change any results. Most of the trouble is names that say nothing or say the wrong thing. In the method that collects model curves from m_dicModelCurveIds, the variable temp holds the ModelCurve with the smallest key. That is the first curve in the user's ordering. It is later compared against listlistcurves[0][0] to decide bIsPositive. I am renaming it modelCurveFirst, and result4, the result of the Intersect call, becomes compareResult. With those names, the Equal check and the Overlap branch (the case that tells pseudo-parallel from fully parallel) read directly.

The most misleading name is in the loop that builds dicModelcurve. The flag bNotBinding starts false and becomes true when pair.Value matches a binding's m_ModelCurveId in m_listBindingParallelEdges. So the flag really means "is bound", and the later test if (!bNotBinding) reads as a double negative that happens to be right. I could flip the flag's starting value and its assignment to fit the old name, but that touches logic for no gain. Renaming it to bBinding keeps every assignment and branch the same and makes the name match its meaning. Bound curves stay excluded here, as the existing comment says: they get their bars from the binding path in CalcVCurvesProfileStyle.

The reverse loop that prunes m_listBindingFaceData uses an index called iNoTT. I am calling it iDataNo. The loop still runs from Count - 1 down to zero, so RemoveAt does not skip entries. It still drops entries whose m_listAssistCurves is null or empty. In the two places that copy lengths out of listdbTmp, the code assigns each value to a local dbTmp and then adds or yields that local. The foreach variable length can be used directly. For a double, that produces the same values, and the yield-based version keeps its lazy evaluation.

The one condition I rewrite is the stop test in the bar placement loop: dbvalue < double.Epsilon - double.Epsilon. The left side is exactly zero in IEEE arithmetic, so the test is dbvalue < 0. I check the edge cases. A negative zero is not less than zero under either form. NaN fails both comparisons under either form. The upper bound, dbvalue > 1 - double.Epsilon, stays as it is. The rewritten comment says the loop stops at the far end of the path, just short of parameter 1. I drop the remark that the left side is zero, since the code now shows it. I also leave alone whether comparing against 1 - double.Epsilon does anything useful near 1, because that is a separate question and this pass is meant to preserve behaviour.

Nearby code in the same area has the same problems, such as flags named bshow and a bare millimetre-to-feet factor. It gets the same treatment so the naming stays consistent. No public signatures change, so no callers need updating. I should still search the project to confirm that none of these locals shadowed or were shadowed by a field of the same new name.

Since nothing should change, the tests should confirm identical output on existing models. Two paths matter most. The bIsPositive decision should come out the same for the Equal case and for both Overlap sub-cases. Curves bound to parallel edges should still be left out of dicModelcurve. Bar placement should yield the same number and position of bars along the path, including where the loop stops near parameter 1. Binding face data with empty assist curves should still be removed.